In the bonus level button's star shake, the code keeps a pointless alias of the shake progress and a saved copy of the star's anchored position that nothing reads. Clean them out so the shake logic is easier to follow, with no change to how the star moves.

In the shake state, `progress` is computed as the clamped ratio of elapsed time to `shakeDuration`. It is then copied into `p2`, which is used only in the damping factor `(1 - p2)`. Separately, `op` stores `rt.anchoredPosition` and is never read afterwards. The x offset is the sine of the shake phase times half of `shakeStrength`, damped linearly to zero. The y value is carried over from the current anchored position. Neither extra local affects the result. They only make a reader wonder whether `p2` was meant to be eased, or whether `op` was meant to restore the position.

I'll drop both and use `progress` directly in the damping term. I'll also update the comment so it refers to `(1 - progress)`. That comment still holds: progress is clamped to 1, so on the final tick the x offset is exactly 0 before `SetState(InternState.Rotate)`. I'm not introducing easing or a saved original position. Either would change behaviour, and this is cleanup only. A test should pin down that x is zero once progress reaches 1 and that y is left unchanged.